Some spatial intersection checks miss real overlaps. A coordinate never matches a single-point path. An area lying wholly inside another area counts as not intersecting. A polygon touching an ellipse only along its closing edge is missed. All three cases should report an intersection.

Intersects(Coordinate, PointPath) only loops over segments from i to i+1, so a path with one point has no segments and always returns false. For that case I return coordinate == pointPath[0]. In the area–area check, the segment tests catch crossing boundaries but not full containment. After those tests I check whether area2's first vertex lies inside area1, guarded by NumberOfPoints > 0. If any vertex is inside and the boundaries never cross, the whole polygon is inside. The code just before the final return probably already covers the reverse case (area1 inside area2), but I still need to confirm that.

The area–ellipse loop runs i from 1 while below NumberOfPoints, so it never builds the closing segment from the last vertex back to the first. I extend the bound to <= and take the end point with i % NumberOfPoints. That closes the ring without copying the first point. Tests should cover a one-point path, nested polygons in both orders, and an ellipse touching only the closing edge.